Printing labels from Utilities > Barcode Print, on the Label tab, has to keep each label's text with that label. When several labels print on one page, every label's item name, batch code and price should appear inside that label's own band, beside its own barcode, and not drift onto a neighbouring label or pile up on one. Misplaced text makes the labels wrong on the stock itself. There is also no test that checks where text lands on the printed page. Please fix the placement and add a test that catches this if it breaks again.

The existing print tests all go through Printed. It takes the bytes the printer has received since Start, splits them into PostScript jobs on "%!PS", and runs each job through ghostscript's txtwrite device. It returns the plain text once Expected appears in it. That is enough to tell whether a string was printed, but not where. This bug is about position, so plain text cannot show it: a batch code that lands on the wrong label still shows up in the output.

The smallest way to get positions is to let a caller pass extra txtwrite options. I am adding an optional Format argument that defaults to empty and goes into the gs command line between the device and "-o -". Existing callers pass nothing, so they get the same plain output as before; the extra spaces in the command are harmless. With "-dTextFormat=1", txtwrite writes each run of text as a span with a bbox and one entry per character carrying c="…". I considered parsing the PostScript moveto coordinates directly, but that is brittle and depends on how the driver emits glyphs. Letting ghostscript lay out the page and report boxes is more reliable.

In the new test, I insert a purchase voucher with two lines: RICE 5KG with qty 2 at price 22, and MILK 1LTR with qty 1 at price 6. Their batch codes are Token followed by the line number. That should give three labels: two for rice, one for milk. GLabelPrinting is switched on for the run and restored afterwards. I open frmBarcodePrint, wait until bw is not busy, choose the "POS" printer, the Purchase voucher type and the Token invoice, switch to tabLabel, and click btnLabelPrint. The click must raise no messages. First I call Printed with "RICE 5KG" just to wait for output. Then I call it again with an empty Expected and the span format, and collect each span's text along with the second bbox number, which I treat as its vertical position from the top in points.

The band arithmetic uses the default label: 94 high with 15 between, so a pitch of 109. Those units are hundredths of an inch, which is why I multiply by 0.72 to get points. Label n covers n·109·0.72 through (n·109+94)·0.72, with both ends inclusive. For each label I require its name, its batch code and its price formatted with FixPFormat to appear in some span inside that band. The failure message lists every span and its Y so a misplacement is easy to read. Matching with Contains allows txtwrite to merge a text with a neighbour on the same line.

One edge case is that both rice labels have identical text. A text that only appears on the first label would therefore pass the first check but fail the second, and that is exactly the kind of drift I want caught. Another is that a span's bbox reference may sit slightly off the baseline, so the band limits should not be tightened beyond the label's height. The Finally block deletes the purchase detail rows and the voucher, even if an assertion fails.

The fix to the label layout itself is in the printing code and still needs a look there. Probably each label's texts need to be offset by the same amount as its barcode, rather than being placed as if on the first label. This test pins down the result: every label's three texts fall within that label's own band.